The image conversion routines in IPSLib produce wrong output in several cases. An image with no stored resolution is resized to a meaningless size. The DPI check reads the resolution without being sure which unit it is in. The converted image is appended after the original bytes in the caller's stream instead of replacing them. Conversions should keep resolution-less images at their size, compute DPI consistently, and leave only the new image in the stream.

Today the DPI check divides `Image.Resolution.Dimensions.Height` by 0.0393 and truncates to int. That only gives dots per inch if the height is in dots per millimetre, but the code never sets the units, so the value depends on whatever unit the image arrived with. When the height is 0, `height` is 0. It differs from `Dpi`, so the resize runs and divides the pixel height by zero. The double result is cast to int, and that overflow gives garbage rather than an error. I will set `ImageXData.Resolution.Units` to `GraphicsUnit.Millimeter` before reading the height. I will also skip resizing when the computed height is 0, so the image keeps its size. I prefer this to clamping or substituting a default DPI, because inventing a source resolution would scale the image arbitrarily.

In the stream overload, `SaveStream` writes at the current position, which is just past the JPEG that was read. I will seek to the start and truncate with `SetLength(0)` first. The sibling converters and the border/blob code (`HorizontalResolution` times 5 and 10, meant as millimetres) need the same unit setting and stream reset. The file overload gets the unit and zero guard too. Tests should pin three things: an image with no resolution keeps its pixel size, a 300 dpi input at target 300 is unchanged, and the output stream contains exactly the saved image bytes.